The files in the Singletons namespace carry using directives and aliases for namespaces and types they no longer reference, many of them remnants of other modules. I want these dead imports cleaned out so each file shows its real dependencies and the code is easier to read and maintain.

This file currently imports DestinyLib, Ice6Api, CYLAVIO.CustomJigs, CYLAVIO.Models.Blocks, CYLAVIO.Models.Interfaces, CYLAVIO.Models.XData and CYLAVIO.Windows.Selectors. It also aliases ColorRamp and Triangle to the CYLAVIO.Models.Topography types. Those aliases are probably redundant anyway, because CYLAVIO.Models.Topography is already imported. I believe none of these are used in the body, so I'll drop them. I'll keep the Ice, iced, Application and String aliases, the Teigha imports and the topography, settings and view-model namespaces. Other files in the namespace get the same treatment.

Before dropping an alias like Triangle, I need to confirm the bare name doesn't become ambiguous. TriangleNet is not imported in this file, but another namespace could still expose a type with the same name, and that needs a look. The same goes for ColorRamp. Extension methods are easy to miss: a namespace that only supplies extensions looks unused until the build fails. So the real test is that the whole solution compiles cleanly with no new ambiguity errors, and that behaviour stays the same.